The entry reception screen's code uses numbered local names such as roomSlotModel2 through roomSlotModel10, list2, list3, list4, gameObject2, battleSetting2 and characterDetailView2. They say nothing about what each variable holds, so the logic is hard to follow. This is worst where battle candidates are chosen per room size, because it is not obvious which slot or party each name refers to. I want these locals renamed to descriptive names so the selection rules can be read and reviewed directly. Behaviour must not change: the same characters, in the same order, must reach the battle and the screens.

When a room has two, three or four slots, the candidate-building code fills candidateBattleCharacters from each RoomSlotModel's party_characters, indexed by leader_number - 1. With two slots it copies each party and adds both leaders, then removes the leader from each copy and adds the first remaining member of each. With three slots it adds all three leaders and then the first non-leader from the first slot. With four slots it adds only the four leaders. The helper comment right after this says the spare slot goes to a helper, so with four players the helper never appears. All of this is sound, but each branch declares its slots under unrelated numbered names, roomSlotModel2 to roomSlotModel10. Because of that, the reader cannot tell at a glance that roomSlotModel7 is simply slot 0.

The fix is renaming only. Slots become firstSlot, secondSlot, thirdSlot and fourthSlot. The party copies become firstParty and secondParty. In the later block that reads roomSlots[1], the slot becomes secondSlot. The GameObject returned by NGUITools.AddChild becomes itemObject, since it holds the instantiated item prefab. The round-tripped setting from BattleSetting.CreateBattleSetting becomes deserializedSetting, because it is rebuilt from the serialized response and differs from the original battleSetting. Inside the updated delegate, characterDetailView2 becomes characterDetailView. I could extract a helper that gathers leaders and first non-leaders to remove the repetition. That would move logic, though, and the per-size rules differ enough that a helper needs parameters that are harder to read than the names. I keep the structure as it is and change nothing but identifiers.

Reusing the same names in sibling else-if blocks is fine, because each block is its own scope. The risks lie in enclosing scopes. The secondSlot in the roomSlots.Length > 1 block must not clash with a local of that name in an outer block of the same method. I still need to look at the surrounding code, which probably has an unnumbered roomSlotModel for slot 0. The delegate rename needs more care. C# rejects a lambda local that takes the name of a local in the enclosing method, and the method already has a delegate before updated. It may also declare a characterDetailView variable, possibly the view being pushed. I have to confirm that no such outer local exists before I drop the 2 suffix, or pick another name. The itemObject rename must keep the parent argument as gameObject, which is probably a local holding the container or the component's own gameObject. Only the child variable changes.

Every reference has to move with its declaration. That covers the leader_number index expressions, the RemoveAt calls, the [0] reads after removal, the isValidSlotCharacter conditions, GetComponentInChildren on the new item, and the userLeftEventStock assignment and BeginBattle call on the deserialized setting. If I miss one, the build fails, or a reference binds to a same-named variable in an outer scope. That second case is the one I most need to rule out.

No other file needs changes, since all of these are method locals and no public member or serialized field is renamed. A Unity-serialized field rename would lose inspector data, but none of these is a field.

Tests should pin down that candidateBattleCharacters keeps its contents and order for each room size. For two slots the order is leader one, leader two, first slot's first non-leader, second slot's first non-leader. For three slots it is three leaders, then first slot's first non-leader. For four slots it is exactly the four leaders. A leader_number that is not 1 checks that the leader is removed from the party copy before index 0 is read. A case with an invalid slot should leave the list untouched.